Across the reporting ETL tasks, the methods that build column names for new and edited idea, comment, post, page, event, article and file counts decide between the singular "Day" and plural "Days" suffix by comparing the day window against a bare literal 1. The check should instead refer to the project's named one-day trend period, so readers see what the special case means and it stays tied to the defined trend windows.

Today each Update…CountQuery(int daysBack) method, such as UpdateNewIdeaCountQuery and UpdateNewCommentCountQuery here, builds its last and previous column names with a ternary. When daysBack == 1 it produces something like NewIdeaCountLast1Day and NewIdeaCountPrevious1Day, and for any other value it appends "Days". The literal 1 is a magic number. It only makes sense if you already know it means the one-day trend window, and the same comparison is repeated across many task classes. The project probably already enumerates the supported windows in a TrendDays enum. If so, comparing against (int)TrendDays.OneDay states the intent and ties the singular-name case to that definition. I want to keep the int parameter rather than change the method signatures to take the enum. That would ripple out to every caller, and the interpolation {daysBack} relies on the numeric value anyway.

This only holds if TrendDays.OneDay really has the value 1. I need to confirm that before relying on it, because otherwise the generated column names would no longer match the schema. The same edit has to go into every sibling task that builds these names: posts, pages, events, articles (new and edit), files and comments. Both the interpolated and the string.Format styles need it. A test should pin down that daysBack of 1 still yields the "…Last1Day" and "…Previous1Day" names, and that another window value still gets the "Days" suffix.